Repairing a zip archive goes wrong on large entries. When a local header's 32-bit compressed or uncompressed size is the 0xFFFFFFFF placeholder, the repair path uses that placeholder instead of the real 64-bit sizes from the zip64 extra field. Archives over about 4 GB then can't be recovered correctly.

In ZipReparacion, reading a local header takes the CRC and both sizes from the fixed 32-bit fields at offsets 14, 18 and 22, then handles streamed entries that have the descriptor flag and a compressed size of zero. If either size field holds 0xFFFFFFFF, the actual values are in the zip64 extra field (id 0x0001). Today nothing reads that field, so a large entry gets a bogus length of roughly 4 GB. The writer side is also starting to emit zip64 for files above its limit, so repair has to understand what the writer now produces.

I look up 0x0001 with EstructuraZip.BuscarExtra. In the local header that field holds uncompressed then compressed size, 8 bytes each, after the 4-byte id and length. So I require z + 20 to fit inside extra before I read at z + 4 and z + 12. That bound check keeps a truncated or damaged extra field from throwing. I only take the override when a placeholder is present. A test should build a local header with both sizes set to 0xFFFFFFFF plus a zip64 extra, and check that the 64-bit sizes are used. A second test should check that a too-short extra leaves the 32-bit values alone.